The label-transfer code for NC files gets its marker-pattern pieces and error codes from a string-holder class called `jg`. That class is now defined under the namespace `da`, but this file still looks for it under `ASG`. As a result the file no longer resolves against the class as it now stands.

The file should build against `da.jg`. File-pattern matching, sheet numbering, marker lookup and the error codes it raises should all work exactly as before. Users who configure label settings or read those error codes should see no difference.

Every piece of text in this class comes from static methods on `ASG.jg`. That covers the placeholder token used in file patterns, the regex fragments it is swapped for, the anchors, the capture group name, the line-splitting expression and the codes passed to `PlanException`. The new holder class lives in namespace `da`, with methods named `bH`, `bh`, `bI`, `bi`, `bJ`, `bj`, `bK`, `bk`, `bL`, `bl`, `bM`, `bm`, `bN`, `bn`, `bO` and `cV`. It is documented as returning literals, so repeated calls give the same text. What this file needs is to point at `da.jg` instead of `ASG.jg`. The method names are the same, so the fix is a qualifier change only. The short names are unclear, but I keep them as they are because other callers probably depend on them.

I could add a using directive, or an alias that maps `ASG` onto `da`. That would leave the call sites as they are, but it also leaves a misleading name behind. Two namespaces could also end up both offering a `jg`, which invites ambiguity. Fully qualifying each reference as `da.jg` is explicit and matches the existing style, so I rewrite every occurrence. The references sit in `FilePattern`, `Validate`, `SheetNumber`, the marker-range lookup, the empty-range check and the plan builder.

Behaviour only stays the same if `da.jg` returns the same text that `ASG.jg` did. I have to read those values rather than assume them. `bH` gives `{plaka}`. `bI` gives the named group `(?<plaka>[0-9]+)`, and `bl` gives `plaka`, the group name that `SheetNumber` reads. `bi`/`bJ` turn an escaped `*` into `.*`, and `bj`/`bK` turn an escaped `?` into `.`. `bk` and `bL` anchor the pattern with `^` and `$`. `bN` is `[^\n]*\n?`, the line splitter that the marker search relies on, so that offsets include line breaks. The error codes are `LabelSettings`, `LabelSheet`, `LabelBinary`, `LabelMarker`, `LabelEmpty` and `LabelCount`. If any of these drifted, sheet numbering or the reported codes would change without any warning.

Some edge cases depend directly on these strings. The placeholder must appear exactly once, which is why the code checks that `Split` gives 2 parts. The group name in `bI` must match `bl`, or `match.Groups` would return an empty value and every sheet would be rejected. The splitter must keep the trailing `\n` so that the start offset lands just after the start marker line. I also need to check whether anything else in the project still refers to `ASG.jg`. If the old class is gone, such files probably fail the same way and need the same treatment.

Nothing else in this file needs to change. The regex options, the one-second timeout, the `NumberStyles.None` parsing and the duplicate checks all stay as they are.

Tests should pin down the observable results. A pattern like `sheet{plaka}.nc` should match `Sheet12.NC` regardless of case and yield 12. A name that gives 0, or has no digits, should fail with `LabelSheet`. A pattern without the placeholder, with two placeholders, or containing a slash should fail with `LabelSettings`. Text containing `\0` should give `LabelBinary`. A missing or duplicated start marker, or an end marker that only comes before the start, should give `LabelMarker`. An empty range between the source markers should give `LabelEmpty`. Mismatched source, target and sheet counts should give `LabelCount`.